When models are loaded in Home, each loaded model and its attached shadow get an all-zero quaternion as their local rotation. That is not a valid rotation, so orientation can come out wrong or unpredictable. Both should start with no rotation relative to their parent.

After instantiating a model, the loading code in Home parents it under `model` and resets its local transform: position to `Vector3.zero`, scale to `Vector3.one`, and rotation to `new Quaternion(0f, 0f, 0f, 0f)`. It then creates a shadow object, parents it to the model, and resets its transform the same way. A quaternion with w = 0 and all components zero has zero length and is not a rotation. The author clearly meant "no rotation", which is x = y = z = 0 and w = 1. Unity may normalize the zero quaternion, reject it, or produce a degenerate orientation, so the result is not dependable.

The fix is to assign `Quaternion.identity` to both objects. That states the intent directly, and the same mistake cannot come back through a typo. I am leaving position and scale alone because they are already correct. Other places in the project that build zero quaternions probably deserve a quick search. A test should check that both the model and its shadow end up with a local rotation equal to `Quaternion.identity` after loading.